Narration selection setup reaches its description image and text through redundant component lookups. The same kind of noise appears elsewhere in tour code, such as explicit casts when looping over hotspots. I want these spots tidied so the code reads plainly, with no change in behavior.

In NarrationSelection, mainCanvas comes from transform.GetChild(1), which already returns a Transform. Calling .transform on it again just hands back the same object before GetChild(0) and GetChild(1) fetch the Image and TMP_Text. I'll drop that extra hop and call GetChild directly on mainCanvas. The result is identical, and the comment about hierarchy order (image at child 0, text at child 1) still holds. preserveAspect stays set the same way.

The same cleanup fits in Tour. PlaceElementsAboveSurface can type the foreach variable as Transform instead of casting twice. GetComponent<Transform>() after GetChild is redundant. The local waypoints copy of m_Path.corners, along with its comment, can go, but first I should check that nothing later in that method reads waypoints. None of this should alter runtime behavior, so a quick play-mode check of the narration canvas and hotspot placement is enough. No new test is needed.